The score-editing code in the Score screen has misspelled public names that make it harder to read and search. These are the presenter's EditScoreValidaton, the symbelCode parameter that runs from the presenter through to the view, and a vaguely named view helper. The names should be spelled correctly and describe what they do. Behaviour must stay exactly as it is.

Right now the presenter exposes EditScoreValidaton, and UpdateScore takes a symbelCode argument that it passes straight to iView.UpdateFinalScore. The view's UpdateFinalScore uses that same misspelled name. It writes the value into the score box, tries decimal.TryParse on it to pick between ManualGrade and SymbolCode, and stores it as oldScore. The view's private ScoreServieMethod builds the UpdateScoreRequest and calls the validation. It is both misspelled and unclear, so I'm renaming it to ValidateScoreEdit.

This is a rename only, so the IScorePresenter and IScoreView declarations and their doc comments have to change at the same time as the implementations. The IScoreView comment still names responseBool, so I'm aligning that parameter with the implementation's isScoreUpdated. Both call sites of the view helper, the key handler and LlScroll_Score_Click, need updating. Any other callers of EditScoreValidaton still need a look, or the build breaks. No behaviour changes, so existing tests should simply keep passing once they use the new names.